Three of the GARVITIA test classes each keep their own copy of the same helper. It turns a plan point in display units into a pixel on the room plot or GLwin, working back from the XYCoords mapping. The copies have drifted in name and style (Px, P, one using C<> and one using Ui.Get). A change to the mapping would then have to be made three times. I want one shared version that all the tests use.

ArrayTests, a second test class that uses a C<> field reader, and PlaneTests each define a static plan-to-pixel helper. All three compute the same thing. X is (x − XGrmin)·nPlaneWidth/RW, rounded. Y is (1 − (y − YGrmin)/RH)·nPlaneHeight, rounded. Only the name and the field accessor differ: Px with Ui.Get, Px with C<>, and P with locals. Ui already holds the reflection helpers every test uses, such as Get, Raise and Idle. So I'll put a single public static Px(CBT, float, float) there, written with Get directly and with System.Drawing.Point fully qualified, since that file may not import System.Drawing. Then I'll remove the three local copies and point every call site at Ui.Px. That covers Box and AddMic in ArrayTests, AddPoint and the drag-label check in the C<> class, and the Drag, Mouse and Menu calls in PlaneTests.

The inverse, Plan, lives only in the C<> class, so it stays there with its comment changed to describe only itself. The arithmetic must stay exactly the same, rounding included, because the tests compare pixel hits on black boxes and exact label text. I'll check that no other test class still keeps its own copy. No new test is needed: the existing array, plane and measurement-point tests exercise the shared helper and should pass unchanged.